The File menu has no way to open a drawing saved anywhere on disk; drawings can only come back through the recent list. Opening a recent file that is damaged also goes wrong, because a new workspace is created before anyone knows whether the file can be read. I want File > Open to show a file picker for .drainage files and back up the current drawing before opening one. A damaged file should be reported and the current drawing kept.

Right now LoadRecentDrawing checks the path and then calls OpenWorkspace with the file name before handing the path to ctx.save.LoadDrawing. If the file can't be parsed, the current workspace has already been replaced by an empty one named after the file. The user loses what was on screen and gets a broken drawing. The fix is to read and parse the file first, through a static SaveManager.TryReadDrawing that returns a DataModels.DrawingInfo. Only when that succeeds do I open the workspace and pass the parsed drawing plus the path to LoadDrawing, so the file isn't read twice. On failure I send a prompt naming the file as damaged and return. I also name the workspace from drawing.drawingName, falling back to the file name when the saved name is empty.

For Open, I'd rather not write a second loading path, so OpenDrawing uses StandaloneFileBrowser.OpenFilePanel filtered to "drainage" and then calls LoadRecentDrawing. If the panel returns nothing, the method returns before touching anything. Before loading, and only when a workspace exists, I write an autosave with app.autoSaveManager.CreateAutoSaveFile(false), the same way the current drawing is backed up before opening a recent drawing. A damaged file is still rejected after that backup, which is harmless.

Elsewhere, SaveManager needs TryReadDrawing and a LoadDrawing overload that takes DrawingInfo, and the File menu's Open button must be wired to this method. Tests should pin down three things: a corrupt file leaves the current workspace untouched and shows the prompt, a cancelled dialog does nothing, and the workspace name comes from drawingName when it is set.